CorrectSubfolder uses cramped names (sf, lc) that make its case-insensitive matching against the subfolder autocomplete list harder to follow. Its documentation refers to the parameter by that terse name too. Readable names are wanted so the method is easier to maintain. Behaviour must not change.

CorrectSubfolder takes its string by ref. If the string equals k.StarterOrange, it counts as found. Otherwise it lowercases the string and walks TB_Subfolder_Name.AutoCompleteCustomSource. On the first case-insensitive match it writes the suggestion's own casing back into the ref argument and stops. The parameter is called sf and the lowered copy lc, and the summary comment repeats "sf". None of that tells a reader what the values are. This is part of a wider naming cleanup in other places, such as v/w becoming name/value and ctl becoming popup or list.

I'll rename sf to subfolder and lc to lowered, and update the summary comment to match. The logic stays exactly as it is. That includes the exact comparison with k.StarterOrange, the break after the first match, and leaving the argument untouched when nothing matches. Renaming a ref parameter doesn't affect callers, because they pass arguments by position. Probably no new test is needed. If there is one, it should pin down the casing rewrite, the StarterOrange shortcut, and that the argument is unchanged when there is no match.